The dialog scripts (level failed, level complete, game over, exit, continue prompt) each keep two private booleans named just `flag` and `flagBack`. These names say nothing about what they guard, so anyone reading Update has to trace the coroutines to learn that one marks the slide-in as started and the other marks the slide-out as started. Please give these fields names that describe those two states, the same way in every dialog script, with behaviour left exactly as it is.

In the level-failed dialog, Update runs every frame while `Play.isLevelFailed` is true. `flag` makes sure `Butt_Anims(0.5f)` and its sound start only once. `flagBack` does the same for `Butt_Anims_Back()` once `LvlFailed_ButtonClick.issendDiagBack` is set. Both fields are cleared in Start, and again in the replay branch after `SceneManager.LoadScene("GamePlay")`. The logic is fine. The problem is only that the names hide their purpose, and the same pair appears in several sibling dialogs.

I'll rename them to `isDroppedIn` and `isSentBack`. These read as states ("the dialog has dropped in", "the dialog has been sent back"), match how the `issendDiagBack` click flags are already worded, and sit naturally in conditions like `if (!isDroppedIn)`. A richer fix would swap the two booleans for a small state enum, but that would change control flow in five scripts. I want a rename with no behavioural risk.

Every read, write and reset has to change together, including the resets inside the slide-out coroutines and the replay branch. Comments that mention "flag and flagBack" also need updating so they don't point at names that no longer exist. The fields are private, so nothing outside each class should break. I'll still search the project for other scripts with the same pair, since more dialogs probably follow this pattern. No new test is needed beyond a compile and a manual check: each dialog should still animate in once, animate out once on its button, and open again correctly after a reset or replay.